Once the classic leaderboard has loaded, the arcade leaderboard also needs to show its own ranked entries with arcade scores when its scroller reloads. It probably doesn't today, for example by reusing classic data, and players would then see wrong standings.

The account test already reloads and checks the classic board. It expects cells reading "1 Ann 8", "2 Mia 4" and "3 Bob 2", the "? Login to see your rank ?" rank line, and a cell ScoreText named "Level". It then asserts that Engine.Errors is empty. Nothing exercises ArcadeScroller. Whatever leaderboard delegate or data source feeds the scrollers probably keeps per-board state, so a classic-only check would not catch the arcade board picking up classic rows or failing on reload. I still need to look at that code to find the exact cause and fix it there.

For the test, I reload ArcadeScroller through Game.Find<EnhancedScroller> right after the classic checks. That ordering is deliberate: any state left by the classic board should show up. I then assert the three arcade cells, "1 Ann 30", "2 Mia 9" and "3 Bob 5", which are clearly different from the classic numbers. I keep the Engine.Errors assertion last so that an exception thrown during the arcade reload also fails the test.